WHILE/DO loop tracking in Fanuc programs loses its frames when the sentence right before the current one carries no frame information. Later lines then appear to sit outside their enclosing loop. The open-loop state should carry forward across such sentences so that nesting is resolved correctly.

Right now GetWhileFramesFromLastSentence returns null when the current piece is carried. Otherwise it looks only at the immediately previous node's JsonObject under WhileFramesKey. If that one node has no frames object, for example a blank line, a comment, or a piece this syntax never annotated, the chain breaks and every later piece starts from nothing. I'll walk backward through Previous until I find the first node that has a JsonObject under that key, and deep-clone that, so each piece still owns its own copy. Otherwise I'll return null only if nothing earlier has frames.

Walking back is simpler than writing placeholder frames onto every intervening node. The early return for carried pieces stays. The cost is a backward scan over a lazy linked list, which is probably fine but worth keeping in mind for long files. A test should put a frameless sentence between a WHILE…DO and its END and check that the END still matches the open frame.